A playlist node's link data union has no case interfaces for its smart-folder and Planning Center plan cases. Code therefore cannot treat those cases as typed observable properties carrying their payload, the way it already can with the item type cases. Both cases should be exposed that way.

The file already declares case interfaces for IPlaylistNode's union types. The node kind union is one example, with its IItem/Item pair. The playlist's ILinkData union has nothing similar. A caller holding a link data value therefore has no typed way to see that it is a smart directory holding an IFolderDirectory, or a PCO plan holding an IVelreRelPlan, and read or observe that payload. I'll follow the existing pattern. Under IPlaylist.Types.ILinkData I'll add ISmartDirectory and IPcoPlan. Each extends ILinkData, IEntity and IObservableProperty<T> of its payload, and each has an internal partial class that implements it. This matches the other union-case files rather than some separate accessor scheme.

The value factory needs a matching IInternalValueFactory entry for ISmartDirectory. I still need to check whether IPcoPlan needs one as well as ISmartDirectory. A test should check that a smart-directory link data value implements ISmartDirectory and exposes its folder directory as the property value, and that a plan case does the same for IPcoPlan.